The header writer stores two magic values as decimal numbers (2882343476 and 17474), with the real hex values only in trailing comments. That makes them hard to check against the file format layout and lets code and comment drift apart. They should read as hex in the code itself, with no change to the bytes written.

When building the output image, the code writes a 0xABCD1234 signature at offset 00-03 and a 0x4442 marker at offset 20-23. Both are written as decimal literals, and the hex meaning lives only in the comments. Nothing is broken today. The problem is readability: anyone checking the header against the format layout has to convert the decimals by hand, and a later edit to the number or the comment could quietly make the two disagree. The fix is to write the hex literals directly and drop the redundant hex from the comments, keeping only the offset ranges.

What matters is that the output stays byte-for-byte the same. In C#, 2882343476 is too large for int, so it is typed as uint, and 0xABCD1234 is also uint. That means the same binImg.Write overload is picked and the same four bytes come out. Likewise, 17474 and 0x4442 are both int. Other calls such as Write(1) and Write(0) are already clear, so I leave them alone. A regression test should check that the generated file is byte-identical before and after, especially the first four bytes and bytes 20-23.